The battle HUD script no longer builds against the rest of the game. GameController, PetManager, WindowManager, ChatController, StatisticsPlayers, ShopPreloader and GameUnitInfo now expose different member names, and the HUD still uses the old ones. It also reads pet button fill sprites it never declares. Until it compiles, no battle scene can run, including the arenas and the tutorial that are built in code. The HUD should keep behaving as it does now: health, armor, level, icon and name bars for us, our pet and the current enemies, the pet summon buttons, the match timer and the statistics handoff.

This window drives everything on screen during a fight. UpdateHelthBars fills four state bars: our player, our pet, the player's target, and the unit our pet is attacking. UpdateSummonButtonsState turns a pet button off when that pet's hitPoints and lifeCount are both 0, and turns it back on when either is above 0. The timer coroutine only counts down while our pet exists and is alive. When time runs out the window sets isGameOver and opens StatisticsWindow; in the last seconds before that it steps StatisticsPlayers through its final updates. Every one of these paths goes through names the surrounding classes no longer have: Instance singletons, GameController.currentPlayerObject and currentPlayerPetObject, the raw hitPoint and armorAmount on GameUnitInfo, fullPlayerInfo.profile, ownerUnit, and ShopPreloader.petNameByKey.

The cause is a naming change in the classes around this window. Singletons are now lowercase instance. The local player and its pet are GameController.player and player2. GameUnitInfo gives HitPointsFraction and ArmorFraction for the bars, and now provides iconName and levelProgress itself. It reaches its owner through gameUnit, and a network display name through photonView.owner.name. I could add old-name aliases to each of those classes instead. That would leave two spellings of everything, though, and the other callers, such as BotAI and GameUnitInfo, already use the new forms. So I am updating this window's call sites instead.

A few substitutions need more than a rename. The target the player is looking at now comes from characterMotor.lastTargetProp. The pet's target comes from baseMOBAI.attackedGameUnitInfo. The pet attack button used to check attackModCount; it now checks that player2.baseMOBMotor.weapons is non-empty. Pets probably always carry a baseMOBMotor, but that needs a look, since a null there would throw every frame. The summon loop now runs to PetManager.LengthPetInfo. If that can exceed the length of PetButtons or PetButtonFill, it will index out of range, so I need to check the scene setup.

The window also uses PetButtonFill without declaring it. I am adding it as a public field, alongside the other widget arrays and labels the code-built battle HUD will probably assign: icon backgrounds, HP sliders, the health, enemy health and chat widgets, the timer and kill labels, and the aim sprites. I am also adding a static isAttackMode flag that other code can read.

For edge cases, levelProgress is 0 for any unit other than the local player, so enemy and pet level bars will read empty. That matches what GameUnitInfo now reports. Name lookup has three branches. Pets go through ShopPreloader.secondaryLookup, keyed by gameObject.name. If a pet object's name carries a "(Clone)" suffix the dictionary lacks, it will throw a key-not-found error, so that needs checking. Offline units use gameUnit.offlineName. Everything else uses photonView.owner.name. Our own bar guards the owner against null, but the enemy branches do not. That only matters online, where an owner should exist.

A test should pin these behaviours down. Before isBattleStarted, every bar shows 0 health. Once the battle starts, the bars take their values from HitPointsFraction and ArmorFraction. A pet button with zero hit points and zero lives is disabled, and it comes back when either value rises. The timer holds still while player2 is missing or at zero health. Each of the three name branches resolves without throwing. The pet attack button appears only when our pet has at least one weapon.